Customer type checks across the controllers and session code compare cdTipoCliente against bare numbers: 1 for a consumer and 2 for a distributor. A reader has to remember what each number means, and a typo or a mix-up between the two values would pass the compiler unnoticed. The comparisons are scattered through registration, the sponsor and distribution-center searches, access-group assignment, login and session setup. I want every one of them to read in terms of named customer types, with exactly the same behaviour and the same values stored in the database.

In this controller the customer type is a raw integer everywhere. The two registration actions set model.cdTipoCliente to 1 or 2 before rendering the "Cadastro" view. The sponsor search filters tb_Cliente on cdTipoCliente == 2 with a non-null dtAtivacao. The join with tb_CentroDistribuicao applies the same filter. The save path asks for a dsUsuario only when the type is 2. The three places that build modelUsuario set cdGrupoAcesso to 4 for type 2. Nothing in the code says that 1 means consumer and 2 means distributor. Readers can only infer it from context.

My fix is to use an enum, TipoCliente, with consumidor and distribuidor members, and to cast it to int at each comparison and assignment. The column and the model property stay int, so the database schema, the form posts and the view are untouched. I don't want to change cdTipoCliente to the enum type on the entity or the model. That change would reach into the data layer and the model binding, and it is more than a readability fix. Plain int constants in a static class would also work. An enum, though, groups the values under one type name and is easier to extend. It only works if its members are explicitly valued 1 and 2, so that no stored data changes meaning.

The LINQ predicates are the part to watch. They run against tb_Cliente and the join, so they are probably translated to SQL. A cast of an enum constant to int is evaluated as a plain constant inside the expression tree, so the generated query should be the same as with the literal 2. I will still run the sponsor search once to confirm it.

I am leaving cdGrupoAcesso = 4 as it is. It is a different concept, the access group, and it is outside this scope. The same substitution applies outside this controller. The login flow checks for a consumer before it looks up the sponsor. The session class sets up the Distribuidor sub-session and calls AtivarMigracaoProposta for distributors. Both need the enum, and both files need access to its namespace. I should also search for any remaining bare 1 or 2 comparisons on cdTipoCliente elsewhere.

A test should pin the numeric values: (int)TipoCliente.consumidor is 1 and (int)TipoCliente.distribuidor is 2. Beyond that, the two registration actions should produce models with those types. A distributor should still get cdGrupoAcesso 4 while a consumer gets null. The sponsor search should still return only activated distributors.